Saving a preset does not record which of FOF1's inverse lowpass, inverse highpass, phase lead or phase lag filter types is selected. Loading such a preset loses that choice. Presets should restore the FOF1 filter type and keep its computed integer coefficients intact.

The preset writer emits one "Name value" line per control. For FOF1 it writes the scaling boxes and then the integer form boxes (textBoxNumGainTcFOF1, textBoxNumDel1TcFOF1 and so on). It never writes the four extra filter-type radio buttons, so a preset made in phase lead mode comes back in whatever mode the form happens to be in. I will add each button's Checked state under its control name. The names must match the real controls exactly, including the unclear spelling radioButtonIvnLpFOF1.

Order matters. Changing the phase lead/lag buttons clears the integer form. If the loader applies lines in file order, which is likely but worth checking, then restoring the radio buttons after the integer boxes would blank the values just loaded. So I place the buttons right after textBoxScalingDenFOF1 and before the integer lines, with a comment explaining why. I also need to confirm that the loader handles "True"/"False" for radio buttons. The test should set phase lead, calculate, save Preset3, switch to lowpass, and load the preset again. It should then check that phase lead is checked and that the non-empty gain value is the same as before.